In the EMR get-manager factories, a NullReferenceException is caught and a log message is built from the filter's type. When the filter is null, building that message throws again and escapes the factory. The factory should log the failure and return null in that case.

Right now the NullReferenceException handler in this factory sets the FACTORY_NULL_RESULT bug code. It then builds the log message with filter.GetType().ToString(). A null filter probably reaches this same handler, and when it does, that call throws a second NullReferenceException inside the catch block. Nothing catches it, so it leaves the method. The caller gets an exception instead of a null result, and the intended log entry is never written.

The smallest fix is to make only the type lookup null-tolerant with filter?.GetType(). String concatenation already turns a null operand into an empty string, so ToString is not needed. The message keeps its text, and LogUtil.TraceData still gets the filter as before. I'd rather not add a separate null guard in front of the factory, because that would change which bug code and path a null filter takes. The same pattern appears in many sibling factories, and they need the same edit. Their stale comments about the rethrow should go too. A test should pass a null filter and confirm that no exception escapes, that the result is null and that the bug code is set.